The TelmeDor label control's border style values and the log viewer form are being renamed across the solution. Its border enum now uses Single and Lowered in place of FixedSingle, Fixed3D and Rectangle, and the log form's type is now LogViewerControl rather than FLog. The log viewer's designer code still uses the old names, so it no longer builds. It needs to follow the new names and keep the same layout and captions.

The designer's InitializeComponent builds its ComponentResourceManager from typeof(FLog), and the summary comment says layout and captions come from FLog's resources. It also sets LDateFrom and LDateTo to VELRETORLabel.tBorderStyle.FixedSingle. The static field in the shared globals is now typed LogViewerControl, and FixedSingle is being replaced by Single at other call sites. Both old names will be gone, and this file would fail to compile on them.

The fix is to point the resource manager at typeof(LogViewerControl) and update the comment to match. The resource lookup is keyed on the type, so the .resx next to the renamed class has to carry the same name. Otherwise ApplyResources would not find LDateFrom, LDateTo and the other entries, and captions and layout would quietly go missing. That file probably needs a look.

For the borders I am mapping FixedSingle to Single, as the other files do. They map Fixed3D to Lowered, and one Rectangle also goes to Single. That last one is a visual change where it applies, but neither of these labels uses Rectangle. I should also check the rest of the designer for any remaining FixedSingle on other VELRETORLabel fields. The standard WinForms BorderStyle.FixedSingle on normal controls stays as it is.

A test should open the log viewer and confirm the date labels get their resource text and position and draw a single-line border. It should also check that the partial class still lines up with the renamed LogViewerControl.